The volume and mute the user sets during a session are lost when the program restarts. Turning the volume down with the mouse wheel, or muting with the mute/full-volume action, changes the sound at that moment. At the next start, though, the engine begins with its own level and the user's choice is gone. The wanted outcome is that the last volume and mute state are written to the settings file when settings are saved. At the next start they should be read back and handed to the engine once its player exists, so the program sounds the way the user left it.

Settings are saved by reflecting over a fixed list of classes. `CpcEnginesOptions` is already in that list, so its `Volume100` and `Mute` fields land in the `CpcEnginesOptions` section of the UI ini file. The user's actions go through `Audio._m`: the global mouse-wheel hook and `EAction.VodToggleMuteFullVolume` both act on it. My probable reading is that these actions never reach the engine options, so the saved values stay stale. On the next start, `Audio._m.OnStart` receives the engine's own level, and the player made by `CreatePlayerForProgEngineManager` never takes the loaded values. I still need to confirm both halves in `Audio` and in the player setup.

I want the user's level and mute state kept in the engine options that are already persisted, not in a new field on `Options`. That way the saving machinery needs no new section for them. At player creation, the values loaded from the file should win over whatever the engine reported at its start. In the `AlneTia` creator, `CreatePlayerForProgEngineManager` currently falls through to the base class. It should return the `MeldaTraUIPlayerForProgEngineManager` that creator defines, which is where the loaded values can be applied. `OptionsElements.TopMostOptions` also belongs in the list of saved classes. Other tests change too: a fourth channel in the fixture affects channel counts and marked rows, and radio-panel paging now stays within the same kind of channel.

Saving now writes more of the program's state. The existing test that sets the licence option, saves, and resets it should therefore not save at those points. It should check its expectation, then write the option's line into the file directly and check again. I will not go further into that check here.

The new test should pin the whole round trip. It starts with the volume at 100, turns the wheel down twice, and toggles mute. After saving, the file should hold "90" for `Volume100` and "True" for `Mute`. It then simulates a start: the engine options are reset to 100 and not muted, `Audio._m.OnStart` is called with the engine's values, settings are loaded, and the player is created. `Audio._m` should then report 90 and muted. A finally block unmutes, sets the volume back to 100 and saves, so later tests do not start muted or quiet.